When a platform that changes its distance from a pivot starts at the point given by InitStepIndex, it should keep its current direction from the pivot and only change its distance. When the controller has a nonzero pivot offset, the platform instead snaps to a skewed angle. It should keep the same angle, as the comment says it does.

Right now the initial placement works out currentDistanceFromPivotToNextPoint from points[InitStepIndex]. It then builds directionVec from transform.position minus controller.deltaPivotVector minus the pivot. After that it writes transform.position back as pivot plus direction times distance, minus deltaPivotVector. The write subtracts the offset, so the stored position is the offset-free point shifted by minus deltaPivotVector. To get back to the offset-free position I have to add deltaPivotVector, not subtract it again. The current read applies the offset twice in the same direction, so the direction drifts whenever deltaPivotVector is not zero. I'm flipping the sign in the read so it inverts the write, rather than changing the write, because the later controller.currentPosition assignment and probably other movement code depend on that stored convention.

If deltaPivotVector is zero, nothing changes. If the offset-free position sits on the pivot, normalized now gives a zero vector, which before happened only when transform.position minus deltaPivotVector sat on the pivot. Other places that read positions together with deltaPivotVector probably need the same sign check. A test should set a nonzero deltaPivotVector and assert that the angle from the pivot to transform.position + deltaPivotVector is the same before and after initialization.